The ribbon and network-status UI still resolve their user-facing strings through Babl.GetString, while the rest of the application is moving to LocalizeDictionary for localization. The connection tooltips and the batch-marked-for-deletion warning should come from the same localization source as everything else, so that language handling is consistent across the product.

Right now, when the network status changes, this file sets the NetworkStatusControl tooltip from Babl.GetString. It uses "ConnectedTo", formatted with the current server name, when status.Connected is true, and "Disconnected" when it is not. When a batch turns out to be deleted, the dispatcher shows a dialog built from "MarkedForDeletion0" and "Warning". The problem is only which lookup provides those strings. The same pattern sits in the other ribbon, scan and connection code, which is being moved to LocalizeDictionary.GetString at the same time, so leaving this file on Babl would give mixed localization sources.

I'll make a direct call-for-call swap and keep every key name, the string.Format usage, the null-conditional CurrentServer?.Name and the message box arguments unchanged. A wrapper isn't worth it, since the sibling files make the same direct swap. Things still to check: LocalizeDictionary must be reachable from this file's namespace, and every key used here must exist in its dictionaries. "ConnectedTo" in particular needs to keep a {0} placeholder, or string.Format will either drop the server name or throw. A test should confirm both tooltips and the deletion warning resolve to non-empty localized text.